Looking up a tyre by its number ignores the company asked for. When two companies use the same tyre number, either company's tyre may come back. The lookup should return only the requested company's tyre, or nothing when that company has none.

Today `getByFerro` takes `IdEmpresa` but filters `ctx.FrtPNEUS` on `NUMFERRO` alone and returns the `FirstOrDefault` match. The doc comment even says the company isn't used. Tyre numbers are only unique within a company, so a shared number can return another company's record. The same flaw is in the parts lookup on `FrtPECAS`, which filters on `NUMFERRO` alone, so I'm fixing both in the same way.

The fix is to add `IDEMPRESA == IdEmpresa` to the where clause, which keeps the single query and the existing null-when-missing behaviour. I could instead filter the results afterwards or change the method's signature, but adding the condition to the query is simpler. I'll update the summary comment to match. Callers that depended on finding another company's tyre will now get null, and they probably need a look. A test should save a tyre and a part with the same number under two companies, then check that each lookup returns the requested company's record even when the other company's record was saved first.